The town-and-village update step has several faults. A 202 or 202A piece whose unit code is shorter than 9 characters either crashes the step or gets a garbled code. A piece with no code, or with a code missing from the dictionary, shows the name of an earlier piece. Copying the dictionary table fails because that table is not a feature class. A failed overlay is only logged, so the run writes nothing and may wipe the previous result. Cursors are also left open. The results should be correct, and failures should stop the run and be reported.

Start with the 202/202A branch, which is in both insert loops. It takes the first 9 characters of the stored "code_name" string in dicGxgc and pads them to 19 characters with '0'. The existing comment admits this assumes the code is at least 9 characters long. If the whole string is shorter than 9, Substring throws. If the string is long enough only because of the underscore and name, the code comes out mixed with name characters. So the guard must measure the unit code before the underscore, using Split('_')[0].Length >= 9, and not the whole string. When the code is too short, the piece should drop out of that branch and keep its pre-change code and name, the way pieces already in the layer do. I am adding the same condition to both loops because they share the logic.

Next, the name lookup in the three places that build a feature buffer. The buffer is reused from piece to piece, and BGH_CZCMC is only set inside the block that finds the code in the dictionary. A piece with an empty code, or a code the dictionary lacks, therefore keeps the previous piece's name. The simplest fix is to clear the field to "" right before that block whenever the field index is valid. Adding else branches at every exit from the lookup would be harder to get right. A test should insert a village that the dictionary knows next to villages it does not know. It should expect an empty BGHCZCMC for the unknown ones, under both the existing-piece behaviour (BGXW=2) and the new-land behaviour (BGXW=3).

TableToTable checks get_NameExists with esriDTFeatureClass. A plain table such as the dictionary table therefore fails the check, and the method returns false without copying anything. The method copies plain tables, so the check should use esriDTTable. A test should create a bare SQLite table, copy it, and read a value back from the target.

The method that fetches the town-and-village reference layers catches every exception, logs it, and carries on. The comment says GenerateGXGC returns early when its overlay is null. The run then looks successful, but it writes nothing, and it probably still clears output that an earlier run left behind. Rethrowing after the log lets ExtractExe report the failure, and the run stops before it touches the earlier result. I am keeping the logging so the debug trail stays intact. I still need to check that ExtractExe really does catch and report this, rather than letting the exception escape somewhere unhandled. A test can feed the overlay a self-intersecting parcel and assert that the single CZCDYDGX row from before is still there afterwards.

Finally, cursor lifetimes. tableCursorExt, fcursor, insertcursor, and the featurecursor variable that is reassigned several times are never released. Holding several live cursors over the same geodatabase can keep locks open and make later DeleteSearchedRows or updates fail. I will release each one with Marshal.ReleaseComObject, guarded by IsComObject, once its loop or Flush is done and before the variable is reused. Each release has to come after the last use of that cursor.

What the tests need to pin down: the short-code 202 guard must not crash, the name field must never be inherited from another piece, the plain-table copy must work, and a failed overlay must leave the earlier output untouched. The cursor releases are harder to test directly. They matter mostly because the later steps in the same run go through without lock errors.